The test helper that takes an item in hand picks a secret item by looking up its name in the secret slot list. Tests need to choose a secret item by which secret slot it sits in, because finding it by name is not dependable there. Tests should say the slot directly, and normal items should still be chosen by name.

Today `Use(item, secret)` calls `Select_SecrectItem` on whatever index `Slot(m_SecretSlotList, item)` returns. That lookup depends on `Get_IsEmpty` and `Get_ItemName` reading correctly on secret slots. If no name matches, `FindIndex` gives -1 and the helper passes that straight to `Select_SecrectItem`, so the test fails somewhere far from the real cause. I am not sure secret slots report their names the same way ordinary slots do, so I would rather have the test name the slot index outright. I am swapping the bool for `int secretSlot = -1`. Any value of 0 or more selects that secret slot, and the default still takes the ordinary path through `SelectItem(Slot(item))`.

Once nothing searches the secret list, the list-taking `Slot` overload is called only by the single-argument version. I am folding it into the single-argument version that reads `Inventory.Shared.m_SlotList`. Every test that calls `Use(..., true)` will probably stop compiling and has to be changed to pass the right secret slot index. Those tests should then show that the item chosen this way actually ends up in hand.